When a barcode symbology's SetContent is handed a value that fails validation, it throws an exception but leaves the rejected text stored as the barcode's content. The object should keep its last valid content after a rejected assignment, so callers can catch the error and carry on.

Right now SetContent writes the result of CheckCharCalculator.AppendCheckChar(value, ...) straight into the content field. Only after that does it test the new content against several patterns with BarcodeBase.IsMatchPattern. If none of them match, it throws BarcodeException(11000). By then the field already holds the bad value, so one failed call leaves the object in a state it rejected. Anything that reads content later, such as rendering, probably works from invalid data.

The simplest fix is to save the old content before the assignment and put it back in the else branch just before the throw. Another option is to build the candidate in a local variable and assign it only when it passes. That would mean rewriting the whole pattern condition and the success branch, which I'm not changing, so the restore keeps the edit small. The success path stays as it is. A test should set valid content, then call SetContent with a value that matches none of the patterns. It should check that BarcodeException is still thrown and that content still equals the earlier valid value with its check char. Other symbologies with the same set-then-validate shape probably need the same treatment, and that still needs a look.